The combine screens read and update the player's money and star balances with bare indexes 1 and 2 into the user data. Anyone reading the code has to guess which slot is which, and a wrong digit quietly changes the wrong currency. The slots should be referred to by name.

Right now combine_info builds its request with msystem.LoadUserData()[2] for current_star and [1] for current_money. After a successful response it calls ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). The same magic numbers show up in combine_main, combine_mate_combine, combine_open and combine_mate_sell. I want the named entries GlobalConsts.ItemType_1_ItemNumber.Money and .Star, cast to int, used everywhere instead. That ties the meaning to the value and keeps every call site in step. Behaviour stays exactly the same only if Money is 1 and Star is 2 in that enum. I need to confirm that before relying on it.

I'm keeping the int cast rather than changing the signatures of LoadUserData or ChangeUserData. Other callers probably still pass ints, and widening the scope isn't needed here. combine_mate_sell only touches money and passes true, which is probably additive rather than absolute. That flag stays as it is. A useful check is that each combine flow still sends the same current_money/current_star values and updates the same balances as before.